When a sales kit is built in the kit form, each component's stock is taken in its own stock-selection dialog. If one component's dialog is closed without its stock being assigned, the build stops before the kits are added. But the stock already taken for the earlier components, and any partial deduction made for the failing one, stays deducted. A cancelled build leaves warehouses short of material that never went into a kit. A cancelled build should put each affected warehouse back to what it held before. The material's total stock and the movement history should agree with that.

Today TBtnFabricar_Click loops over the kit's structure rows. For each component it records the material's total through StockMaterial, opens FrmSeleccionarStock, and afterwards checks whether the total fell by exactly kits × quantity per kit, within 0.0001. If it did not, it shows the "No se ha asignado el stock…" message and exits. Each dialog has already written its deductions to MatAlmacen by the time the loop checks. An early exit therefore abandons every deduction made so far, plus whatever the failing dialog did before it closed.

The check works on the material total, but the dialog deducts per warehouse, so I cannot reverse it by adding the shortfall back somewhere. I need a per-warehouse snapshot. Before each dialog opens I read that component's MatAlmacen rows (idMatAlmacen, idMaterial, idAlmacen, Stock) into a DataTable and keep them in a list that grows as the loop goes. On cancellation I walk the whole list, including the failing component's own snapshot, and restore the warehouses from it. The alternative is to track what the dialog reports it took, but the dialog's internals are its own. Comparing before and after readings of the table catches whatever it did, full or partial, without depending on how it chose the warehouses.

For each snapshot row I re-read the current stock by idMatAlmacen. If it differs from the snapshot by more than 0.0001, I set it back and recompute MatAnexo.StockActual as the sum over MatAlmacen for that material. I also write a HisMovMat header and a HisMovMatLinea line so the reversal appears in the history like the original movement did. The line records the current stock as StockAnterior, the restored one as StockActual, and the difference as CantidadDesviacion. The observation reads "KIT DE VENTA <ref> - FABRICACION CANCELADA". Ids come from NGFicha.CalcularIdMaximo, which I assume matches how the dialog numbers its own movements; that still needs a look. Rows whose stock did not change are skipped, so no empty movements appear.

Edge cases: a NULL stock in the snapshot counts as 0, and the current read uses ISNULL. A warehouse row the dialog creates after the snapshot would not be in it and so would not be reverted. I think the dialog only deducts from existing rows, but that is worth confirming. The restore writes absolute values, so anything else changing the same warehouses during the build would be overwritten. Builds are interactive and short, so I accept that. The same component appearing twice in the structure does not work, because the later snapshot, taken after the first dialog's deduction, is restored last and puts that deduction back.

Nothing else in the click handler changes. The successful path still adds the kits after the loop. The summary comment on TBtnFabricar_Click needs a sentence saying a cancelled build puts back the stock it took.

For tests, the existing kit test is worth turning into a shared helper. It builds three kits and has each dialog take 6 from MatAlmacen 1, except for the component named to be closed. A new test gives a kit two components, lets the first one's dialog deduct, and closes the second. It then checks that MatAlmacen 1 holds its original stock, MatAnexo.StockActual matches the sum, the cancellation message was shown, no kits were added, and a history line records the reversal.